Inside AppScript, the nested AppData type is still written out with its full outer-class prefix, as AppScript.AppData. The field AppList and the array built in Start both spell it that way. The prefix is redundant and clutters the code. These references should use the plain nested name, with no change in behaviour.

AppList is declared as AppScript.AppData[]. Start rebuilds it as new AppScript.AppData[4] just before ChangeTextLanguage, which writes into indexes 0 to 3. Inside AppScript the nested type already resolves by its short name, so the qualifier adds noise and nothing else. I drop the prefix in both places. The type stays the same, so the field's serialized shape and anything outside that refers to AppScript.AppData are unaffected. The only thing that could break the short name is another type called AppData that is visible in this scope and shadows or clashes with the nested one, so I still need to check for that.

Nothing else has to change. This is a readability cleanup. The four-entry size, the ordering in Start, and the rule that AppInfo holds no more panels than AppList's entries all stay as they are. A test only needs to confirm that the project compiles and that AppList still has four entries after Start.